On the main menu, the focused entry's background stops flashing once the player moves focus, for example by pressing S, and stays that way. It should keep pulsing after every move so the player can always see which entry is selected.

The focus flash is an endless alpha pulse. FocusColorChangeComplete keeps it going by swapping the start and end values each time a leg finishes, but it only does that while no focus, unfocus or highlight animation is busy. When a move starts those animations, the flash lapses. FocusComplete retargets SetNewValue at the new slot's background, and UnfocusComplete does nothing, so nothing ever queues the flash again. I'll add a helper, called at the end of both focus and unfocus, that re-queues focusColorChangeEvent with the current UpdateTime. It does this only when the event is idle, so an in-flight step is never doubled. This is simpler than teaching FocusColorChangeComplete to wait and retry.

Move also needs to guard on BackgroundDescriptions.Count > 0, the way AButtonComplete already does. Otherwise a menu with no slots could start animations and a flash that have nothing to target. The AddChildren comment should then mention both guards. The test moves focus with S on the main menu without signing in, then records the alpha of MenuBackgrounds[1] each frame for 150 frames. It expects more than 10 distinct values, which proves the flash is running again.